When a number is looked up against a directory result, the wrong number type (from m_cnoTypes) is sometimes returned because the wrong field is compared. Each configured number column should be checked against its own value. The Telephony name should also resolve consistently throughout the TelephonyJournal namespace.

The lookup loops over m_cnoColumns and compares a_cno with a_result[i].GetFirstStringValue(). The loop counter i is only a position in the parallel arrays m_cnoColumns and m_cnoTypes. It is not the column index inside a_result. So the code reads whatever columns happen to sit first in the result. This only works when the configured columns are exactly 0, 1, 2 and so on, in order. Otherwise a number may never match, or it may match and be given the type of a different column. The fix is to index a_result with m_cnoColumns[i] and still return m_cnoTypes[i]. This keeps the two arrays paired. Since both arrays are indexed by i, I probably don't need to worry about bounds beyond what m_cnoColumns already implies, but it is worth a look.

Alongside this, the TelephonyJournal namespace has a class named Telephony that inherits from the Telephony base class. Inside this namespace, a bare "Telephony" is ambiguous between that class and the CALBEREL.Atlas.Telephony namespace. I'm adding the IntTelephony alias here as in the sibling files, and using fully qualified names where bare Telephony references appear, so each one resolves to the intended type or namespace. A test should build a result whose number column is not at position 0 and check that the right type comes back.